The example program's `scene` verb can open the grid, layout, wall and overlay editors and the image map in both view and editor form, but it cannot show the geographic map. So there is no quick way to try the geo map view or its editor by hand, or to watch their events. I want `scene geo-map` and `scene geo-map-editor` to work like the image-map pair. Each should open on sample content over tiles that ship with the example, never fetched from a tile server, and print clicks, view changes, tile loads and edits.

Today the verb is a switch on the scene name. Each case installs a factory with `scene.SetFactory`, casts the returned controller, feeds it sample data, subscribes to its events with `Console.WriteLine`, and adds a few buttons through `AddButton`. The image-map cases are the closest model: a view that reports clicks and double-clicks, and an editor that reports `Touched` and has add, delete and fit buttons. Any other name falls to the default, which prints the usage line and returns 2. The geo map lives in `Garvanex.D2D.Maps.GeoMap`, but no case reaches it, so I add `geo-map` and `geo-map-editor` and extend the usage text and the class summary to match.

The main difference from the image map is where the background comes from. The geo map pulls tiles through `OsmData`, and its template would otherwise probably point at a public server. An example that needs the network, or quietly hits someone's tile server, is a poor demo. So both cases first set `OsmData.TileUrlTemplate` to a file URI under the app's base directory, with a `/{z}/{x}/{y}.png` pattern. I build it with `new Uri(Path.Combine(...)).AbsoluteUri` so that spaces and backslashes in the install path come out as a valid URI. The tiles are blank levels 0–2. I still need to confirm that a `tiles` folder actually ends up beside the executable and that the loader accepts `file:` URIs. Since the template is static, I set it in each case before the factory runs, in case the factory reads it early.

For data I write a `SampleGeoMap` counterpart to the image sample. Home is 10°E 50°N at zoom 2, with an `Attribution` item, because OSM-derived tiles should carry attribution. I place a camera, a door near Paris and a zone over the Alps. Each point goes through `Helpers.GeoCoordinateToPoint` against `map.Bounds`, so I never hand-write map-space coordinates. A camera's radius vector is in map units, so I scale it by the inverse of `GeoMapData.Scales[2].X` so the sector looks a sensible pixel size at the home level. The editor's "Add camera" does the same with the live `ScaleVector.X`, and places the new camera at the scene centre.

The view prints clicked and double-clicked titles. On `RelativeViewPortChanged` it prints the centre longitude and latitude and the zoom level. It also prints each tile load from `OsmData.Updated`. Its buttons are Home and a toggle of `Data.LockPosition`. The editor's `Touched` handler lists every item with its coordinate, converted back through `Helpers.PointToGeoCoordinate` in a small `Coordinate` helper, so that drags show up in degrees rather than map units. In the editor the only item that can be clicked is presumably the attribution, so the click handler casts to `Attribution` and prints its link. I should check that the cast holds if other items can raise `ItemClicked` too. The lock toggle sits on the controller and prints the resulting home centre and zoom, which shows whether locking captures the current view.

Both forms call `Reset` from `Shown`, as the image-map cases do, because the control's size is only known then and home centring depends on it. `GeoMap` is aliased so that `Camera`, `Door` and `Zone` still come from the shared maps namespace.

Testing is manual. Each verb should open the form with no network access, with tiles drawn from the local folder. Zooming past level 2 should show that missing tiles are tolerated. Dragging an item in the editor should print coordinates that stay close to their original degrees.